The product detail panel uses the theme's icon control under a local alias, `KasaSimgeleri`, meaning "cash register icons". That name hides which control is in use and clashes in style with the `KasaSimgeleri_Cop` icon-key constant, so readers mix up the control type and the icon names. I want the panel to refer to the icon control by its real name, `TbIcon`, as other theme code probably does. Rendering must stay exactly the same: same icon keys, sizes, brushes and alignment. The point is readability and a consistent codebase, not a behaviour change.

Right now the file imports `BilesenSeti.Theme.TbIcon` under the alias `KasaSimgeleri` and builds every icon with it: the accent package icon in the header, the empty-gallery placeholder, the small icon buttons built from a `simge` key, and the delete icon that uses `KasaSimgeleri_Cop`. The alias works, but it suggests a set of icons rather than one control type. Next to `KasaSimgeleri_Cop`, which is a key passed to `IconKey`, it makes `new KasaSimgeleri { IconKey = KasaSimgeleri_Cop }` read as if both names came from the same place. Nothing is broken at runtime. This is a naming problem.

I could rename the alias to something clearer, but an alias that only renames a type is just indirection. A normal `using BilesenSeti.Theme;` lets me write `TbIcon` directly, which matches the type's real name and keeps searches for `TbIcon` accurate. The catch is that importing the whole namespace also brings in its other types. I still need to check that nothing in `BilesenSeti.Theme` shares a name with a type from the other imported namespaces (the controls, the data grid, the NorsaVio namespaces, or the UI framework) that this file uses. A clash would cause an ambiguous-reference compile error. If there is one, I'd fall back to a plainly named alias.

Every construction site and every property binding key changes together, so `[!KasaSimgeleri.ForegroundProperty]` becomes `[!TbIcon.ForegroundProperty]`. `ForegroundProperty` is the same static field on the same type either way, so the bindings keep working. The `KasaSimgeleri_Cop` constant stays as it is. It is an icon key, not the type, and renaming it belongs to a separate change. I also need to make sure no other use of the bare `KasaSimgeleri` name is left in the file, because once the alias is gone any leftover would fail to compile.

Because this only changes names, the compiler is the main check: the file has to build without ambiguity warnings or errors. For behaviour, a visual or snapshot check of the panel should confirm that the header icon, the empty-gallery icon, the small icon buttons and the delete icon still appear with the same keys, sizes and foreground brushes. A test that builds the panel and confirms that the `TbIcon` instances exist with the expected `IconKey` values would catch an accidental mix-up during the rename.